The "steer toward the road ahead" helper that mimics the example's player exists as four near-identical copies: in the race tests, the achievement tests, the pickup tests' RaceScene, and the console program. The copies have already drifted. Some skip the autopilot or null-ship guard, and some write the respawn key-release rule differently. Each also keeps its own left/right flags that must be reset. I want one shared steering routine that every caller uses, so fixes land in one place.

Each copy does the same thing. It looks at the centre-line point from getWPPlus(8) on the first wayPointCurves spline and turns it into an angle in the ship's frame. It holds the left arrow below -3 degrees and the right arrow above 3. It also drops a held key when the ship's steer has been cleared, which is the case the program's comment gives as a respawn or portal. The RaceTests version also remembers left and right in static flags and resets them in setup. So does RaceScene, which clears them along with the arrow keys, space and tilt in Start. Stale flags are a hazard. I'll put one Player.Steer in a shared class. It returns early on a null ship or autopilot, and it reads the held state from Input.GetKey rather than from flags of its own. That way nothing needs resetting and nothing can disagree with the real keys.

RaceTests' Drive becomes a thin wrapper around Player.Steer. The achievement tests, pickup tests and the program call it too. RaceScene.Start stops resetting keys and tilt, so I probably need to confirm that the shared GameTest setup clears input between tests. The existing race, achievement and pickup tests should still finish their laps under the shared steering.